When a reader that connected in UART mode is lost and not found again within ten seconds, the app goes back to keyboard mode and shows a keyboard QR code. The UART mode flag stays set, though, so the app's state no longer matches the mode it shows. Falling back should leave UART mode fully.

The test for a lost reader currently starts the session in "CDC_Keyboard" mode. It checks that after the ten-second grace period the pairing is gone, the disconnect button is hidden and the QR text is the keyboard code for the new name. Because it starts in keyboard mode, it cannot catch a leftover UART state. The restart path probably regenerates the keyboard QR without clearing app.Form.UARTMode, so a reader that was in CDC_UART mode leaves the form thinking it is still in UART mode.

I want the restart path itself to reset the flag, not have the caller patch it afterward, so every fallback into keyboard mode behaves the same. The test should start in "CDC_UART" and, once the keyboard QR is showing, assert that UARTMode is false. The rest stays as it is: the keyboard code check and the Refresh prompt that appears after twice 17 s.